The network settings form checks the IP address and the gateway, but it accepts any subnet mask, including malformed text and masks that are not real masks. The mask field should be rejected when it is not a proper IPv4 subnet mask, using the same invalid-address message as the other fields. Separately, the renamed export should take its name from the form's Nombre value rather than reading the text box directly.

The error builder currently flags `IP` and `PuertaEnlace` with `IsValidIPAddress`, but `MascaraRed` is never checked. Running the mask through `IsValidIPAddress` would not be enough, because a mask must also be a single run of one-bits from the top. So I'll write a dedicated check. It parses with `IPAddress.TryParse`, requires the InterNetwork family, and builds a 32-bit value from the four bytes. The inverted value plus one must share no bits with itself, which holds only when the ones are contiguous from the top. I also reject zero. With that rule, 255.255.255.0 and 255.255.255.255 pass, while 0.0.0.0, 255.0.255.0, IPv6 text and garbage fail. The error reuses `common.invalid_ip`. The comment there says any failed address field also flags the whole network group, so I need to confirm that the group flag picks up the `MascaraRed` key too. Tests should pin down those valid and invalid mask cases.

In the export path, the name check and the assignment read `_txNombre.Text` directly. I'll switch both to the `Nombre` property so the export uses the same value as the rest of the form. That property probably wraps the text box, but I need to look at whether it normalises the value, for example by trimming. Either way, a whitespace-only name must still not be exported.